Cells that sit off the board (built disabled) cause trouble. Asking whether an empty off-board cell needs computing fails because it holds no piece. Turning such a cell on later leaves it without a visible tile. Off-board cells should count as having nothing to match, and enabling one should give it its tile at the right position.

Right now isNoNeedToCompute groups as (isObstacle and the obstacle doesn't need compute) or getHighestPiece().isCrushing. When the cell isn't an obstacle, the right side runs anyway and dereferences getHighestPiece(). For an empty cell, such as an off-board cell at [0,0], that is probably null and the call faults. The fix is to check for a null highest piece first. An empty cell has nothing to compute, so it returns true before either dereference. I'm keeping the existing precedence for the other two branches. Separately, refreshGrid(true) calls setPosition, but a cell constructed disabled apparently never got an m_grid object.

So when enabling, if m_grid is null, I spawn the same "game_elementgrid_0" prefab the constructor would use. The suffix depends on x and y parity. I do this before setPosition so the new object is placed. I'm not creating it unconditionally, because that would duplicate tiles on cells that already have one. Tests should pin down two things. A disabled off-board cell reports isNoNeedToCompute true. Enabling it yields a non-null game object at Common.getGridPosition(0,0).